The monster's move handler does not line up with the names its base logic class and action object use, so the monster logic does not build, or the monster moves without its walk or run animation. Monsters should play Walk for short moves and Run for long ones.

Today MonsterLogic overrides ApplySpeedToActionSpeed. When attackableActionObject is not null, it picks Walk if movingDistance is below runningDistance and Run otherwise, then calls SetActionIndex with the speed from GetMoveActionSpeed. That speed helper was just renamed from CalculateTimeBySpeed in another piece, so this call is already correct. The override and the action call are still on names that probably no longer match AbstractLogic's move hook and ActionObject's play method, which are likely PlayMoveAction and SetAction. I still need to check both declarations.

I can't fix this with another alias property like the ones in the state file. An override has to carry the base member's name, and renaming the base would affect every other logic class. So I rename the override and the call, and leave the Walk/Run choice and the full argument list as they are. Note that a distance exactly equal to runningDistance still plays Run. A test should pin down Walk below the threshold, Run at or above it, the speed passed in, and no call when the action object is null.